When legacy calibration data is imported, the bone conduction (binaural) verdict for frequency and the other bone-capable tests lands in the wrong transducer's slot. It goes to whichever transducer the per-ear loop handled last, or to slot 0 if none passed. It should always land in the third byte of the bone conductor's own slot, so that verdicts for inserts or other transducers are not polluted and bone results are not lost.

In AddFrequencyResults, and in the matching block later in the file, the bone section sets idx to LegacyTransducerType.Vibrator and computes testIndex from it. It never reassigns transd. So SetTestSelected and the testResults[testIdx, transd] write both use the transd left over from the per-ear loop. The existing comment even says so: it holds the last transducer that passed the loop filter, or 0. The shift of sideTested + sideTested, 16, puts the flag in bits 16 to 23, but in the wrong slot. The record itself is already stored as Bone, so only the selection flag and the packed verdict are misplaced. The fix is to set transd = _transTypeMap[idx] right after idx is set to Vibrator, in both places. That reuses the same mapping the loop relies on, rather than hardcoding a slot. The comments that describe the leftover behaviour go away.

The test needs Vibrator and Insert both marked Pass for Frequency, because Insert comes after Vibrator in the legacy order and is exactly what would leave a stale transd. The assertion then checks the upper bits of the packed verdicts. The Vibrator slot should read 6 after shifting by 16, and the Insert slot should read 0, so Insert carries no bone flag in its third byte.